The neighbour lookup used for jam spreading picks the wrong cells around a coordinate: some are diagonals or not real neighbours at all. It should return only the four orthogonal neighbours that are on the map, so jam spreads to the cells players expect.

Right now the routine may first add `co` itself to `ret`. It then probes `co + ZDirection.RESET`, `co + ZDirection.R_LEFT`, one more direction I leave as it is, and `co + ZDirection.L_BOTTOM`. Each probe goes through `map.IsInside` and, when `checkJam` is set, through `cell.canGenJam`. The meaning of `RESET`, `R_LEFT` and `L_BOTTOM` is unclear. Going by their names, they are probably a zero or reset offset and diagonal steps, not up, left and right. So the result can repeat the centre cell or take in diagonals, and it can miss real neighbours.

I am switching these three probes to `ZDirection.TOP`, `LEFT` and `RIGHT`. The neighbour-notification code elsewhere is moving from `up`, `right`, `left` and `down` to `TOP`, `RIGHT`, `LEFT` and `BOTTOM`, so one consistent set of names is better than keeping the odd ones. I still need to check that the untouched probe is the bottom direction. `IsInside` already filters out cells off the map at the edges. Tests should cover three cases. A cell in the middle gives exactly its four orthogonal neighbours. A corner or edge cell gives fewer. With `checkJam` set, cells where `canGenJam` is false are excluded.